The game state's death check is named as if it checks minions, but it only looks at the avatar owners' health. Its doc comment even has to warn "despite the name". Rename the check and its static wrapper so the name says what it really does and callers aren't misled.

Right now `CheckMinionDeaths` checks whether `p1Ava`'s owner (and presumably the other avatar's owner) has health at or below zero. On any death it runs the handlers and clears the pending action queue. Minions are never examined, and the doc comment admits the mismatch. The static `S_CheckMinionDeaths` just forwards to it. The misleading name invites someone to rely on it for minion cleanup. I'm renaming both to `CheckPlayerDeaths` and `S_CheckPlayerDeaths` rather than adding real minion checks. That would change game behaviour, and the actions resolver deliberately calls this only after all damage lands.

This is a pure rename, so behaviour stays identical. The callers have to follow: the actions resolver calls the instance method, and the pause menu calls the static after zeroing the player's health. I'll also search the project for any other references, including any hooked up by string or in scene or prefab data. A compile check is the main test. A quick forfeit from the pause menu should still end the game.